In the recipes maintenance screen, typing in the search box filters the grid using the text from before the last keystroke, so the list is always one character behind. Saving recipes can also fail because the database file is still locked after the last recipe code is read. Searching should match what is typed, and saves should go through.

Right now `LlenarDGV()` runs from `TextBox1_KeyPress`. KeyPress fires before the character reaches the box, so the filter reads the old `TextBox1.Text`. Typing "TAR" therefore searches "TA". Backspace and pasted text probably do not refresh the grid correctly either. I am moving the call into `TextBox1_TextChanged`, which fires after the text has changed and also covers paste and programmatic changes. The KeyPress handler stays, now empty. A test that sets `Forma.TextBox1.Text = "TAR"` fires TextChanged and not KeyPress, so it only works with this move. TextChanged may also fire while the form loads, and that should do no harm.

Separately, the block that reads the last recipe id into `M_codigo` never closes its reader. An open reader keeps the file locked, so the next save can fail. I am closing it right after the read. A `Using` block would be tidier, but I am keeping the edit small. Tests should check that filtering matches the full typed text and that saving twice in a row works.